The "Properties in lists" dialog should offer the file properties that are common to every category, such as MATERIAL or AUTHOR. A user who ticks one on should see it join the part list, and the choice should still hold after the property storage is saved and reloaded.

Today this storage test takes whatever sits first in GetPropList(), sets its row to not Visible, stores, reloads and checks that the entry is gone. That only covers hiding a property that is already shown. The feature I need works the other way. The dialog now builds its list straight from PropertyStorage.Prop.DefaultView. ObjectCommon moves down to 299, just below STANDARD, so the file properties count as common and appear in that view. Ticking one should make it visible where it was hidden.

So the test should fix both ends of that path. First, the file property `material` is not in GetPropList() after a fresh Load, which I read as hidden by default. Second, after GetPropRow(material).Visible is set to true and the storage is stored, a new PropertyStorage loaded from the same .str file does list it. This checks that visibility persists. It does not depend on which row happens to come first. The PartFinder test covers the dialog side by ticking MATERIAL on and then off.